The slot-key test fakes a grab by writing directly to PhysGrabber.instance.grabbedPhysGrabObject, and it takes whichever ItemEquippable it finds first. It should hold a known item the way a player would, so that it checks real behaviour and the result is predictable.

Right now the test in "Level 2" calls Object.FindObjectsByType<ItemEquippable>(FindObjectsSortMode.None).First(). With no sort order, which item that returns is not fixed. The test then sets PhysGrabber.instance.grabbedPhysGrabObject by hand, both before the first Alpha5 press and again before Alpha6. That skips whatever the game does when an item is really picked up, so the slot code may be tested against a state the game never produces. The other test files are moving to a shared Hands helper (Hands.Grab by name, Hands.Use, Hands.Hit), so I'll use it here too. Hands.Grab("Drone Battery") returns the grabbed object, and I'll take its ItemEquippable.

The test keeps its shape. Alpha5 equips the battery into index 4. Pressing it again unequips it. Then Alpha6, a key past the live slots, must leave the battery unequipped. That third press needs a fresh grab, because after unequipping it probably isn't held any more. It's worth checking that a "Drone Battery" actually exists in "Level 2" and that Hands.Grab leaves it in the grabbed state the slot key reads. If either fails, the test would pass or fail for the wrong reason.